The custom rounded button control used across the app's dialogs has an unclear, meaningless name that makes the forms hard to read and maintain. The dialogs should use the control under a clear button name, and every form should still build and look and behave exactly as before.

This picture dialog declares btnAdd, btnRemove and btnClose as FendaBex, constructs them in InitializeComponent, and sets btnAdd.Style to FendaBex.Styles.RoundCaps. The name says nothing about what the control is, so I am renaming the type to RoButton and updating every reference. In this file that means the three field declarations, the three constructions, and the nested Styles enum access. Properties such as MouseOverForeColor, Size, TabIndex and Text keep the values they have now. Changing only the type name, and not adding an alias or a wrapper subclass, keeps one name in use and leaves the designer code regenerating cleanly.

The same edit has to land in every other designer file that uses the control. Some of them refer to it unqualified and some as QuaneLio.FendaBex. The qualified ones also touch the nested AlignmentH and AlignmentV enums, so all of those must move to RoButton too. The control's own definition probably needs renaming as well, and I still need to check that. The real test is that the whole project compiles with no FendaBex left anywhere. After that, opening a dialog should show round-capped buttons whose click handlers still fire.